The test that turns a pending inbound email into a (Default) request runs against a custom admin layout that adds a second description field to the form. Because of that it checks the email body in that extra field and never in the description field the stock form already has, so it does not show that the plain analyst form is filled from the email and saved. The test should run on the unmodified form and check the body in its built-in description field. Other tests should keep the custom layout's forename, surname and export link, but without the extra description field.

Right now `WithRequestForm` reads the (Default) request class's user form XML and adds fields just before the closing request tag: read-only forename and surname fields linked to `euser`, a `sys_field90` editor bound to `sys_problemdesc`, and an Export hyperlink. It then saves the result as an admin `userform` row, runs the job, and removes the row afterwards. The email-to-request test wraps its whole flow in this helper and checks the body in `textsys_field90`, which is the field the helper adds.

The trouble is that the test only passes because of a control it places on the form itself. If the stock form stopped filling its own description field from the mail, the test would not notice, because it reads the injected copy. A second editor bound to the same `sys_problemdesc` column also makes the form's state unclear: two inputs on one postback map to one column, so it is hard to say which one `imgbtnsys_button1` actually saves. I believe the stock form's description control is `sys_field43`, so its input should be `textsys_field43`. I should confirm that against the (Default) form XML before relying on it.

I have two options. I could keep the wrapper and only change which field is read, or I could take the email test out of the wrapper. The email test needs nothing from the custom layout: it checks summary, description and end user, and none of those come from the forename, surname or Export additions. So the email test should run without `WithRequestForm`, exactly as an analyst without a saved layout sees the form. I will also remove the `sys_field90` description line from the helper, so no other test sees a duplicate description control, and I will reword the helper's summary comment so it no longer lists the description. The forename, surname and hyperlink fields stay because other tests probably depend on them. I still need to check that no remaining `WithRequestForm` caller reads `textsys_field90` or posts it.

The email test still inserts into `mailin` using the `enduser` account's email address. It goes from `UserEmailPending.aspx` to the `InMailInfo.aspx` link, and posts back `ddReqClass` to pick the (Default) class. It then asserts the subject in `textsys_field23`, the body in `textsys_field43` and the end user in `textsys_field21`. Finally it posts with request type "General". The database checks stay as they are: `sys_problemdesc` for the row with that summary must equal the body, and the mail row must be gone. Running outside the helper means this test leaves no `userform` row behind, so the cleanup in the helper's `finally` does not apply here.

One edge case: the body comparison trims whitespace both on the page and in the database, since the form may add a newline around a textarea value. I keep the trim. The database read casts to `NVARCHAR(255)`, which is fine because the body built with `Unique` is short. Another edge case: if another test leaves an admin layout behind, this test would render that layout rather than the stock form. The helper's cleanup should prevent that, but it is worth keeping in mind.

The test should prove three things. The stock description field comes pre-filled with the mail body. Saving the form keeps that text in `sys_problemdesc`. Converting the mail removes it from `mailin`. Together these describe the real email-to-request path without any help from a custom layout.